Exporting the product outcome grid to Excel crashes the application whenever the export file can't be written. This happens, for example, when ProductOutcome.xls is still open in Excel from an earlier export, or when the preview folder is not writable. Instead of crashing, the user should see a readable error message and be able to keep working.

Right now the handler calls gridView1.ExportToXls into the preview folder under Application.StartupPath, then calls Process.Start on the same ProductOutcome.xls. Nothing guards either call. The fixed file name is the main problem: if the user left the last export open in Excel, the file is locked and writing it throws an IOException. A read-only or protected install folder probably surfaces as an UnauthorizedAccessException instead. Either exception is unhandled and brings the form down.

I'll wrap both calls in a try block and show ex.Message in a MessageBox for those two exception types only. A catch-all would hide real bugs. Generating a unique file name per export would sidestep the lock, but it leaves old files piling up and changes behaviour, so I'm not doing that. A test should hold the xls open and confirm that a message appears and the app survives.